The export to the VALVAVIK scale output accepts values that cannot be stored. On text rows, the department number is not checked at all. On PLU rows, "stueck" is allowed up to 10000, even though it is later parsed as a byte. Out-of-range values like these can make the export fail when it parses them, instead of the bad row simply being skipped. Rows with a department number outside 0–255 or a stueck above 255 should be rejected during validation, in the same way as other invalid fields.

Right now the text-row branch validates only "nr" with IntFieldValidate, in the range 0 to 999999. It then goes on with dCodeTemp, the department value, unchecked. The PLU branch already validates its byte-valued flags, such as Tara_Nr at 0 to 16. But stueck is allowed up to 10000, and the comment next to it says stueck and the byte flags are later parsed with byte.Parse. Any stueck from 256 to 10000 therefore passes validation and probably throws at parse time. That aborts work instead of skipping the row with the usual validation handling.

The fix is to tighten stueck to 0–255 and to add a department check on text rows right after the "nr" check. I'm using the same 0–255 range a PLU row uses for its department, so the two row types stay consistent. I'm reusing IntFieldValidate and the existing "continue on failure" pattern rather than wrapping the later byte.Parse in a try/catch. That keeps every rejection going through one path, which presumably reports the field name. The comments get updated so they no longer describe stueck's old 10000 limit.

Edge cases: an empty department value counts as 0 and passes, just as an empty "nr" does. A negative value or 256 must be rejected. I should check that the "DepartmentNO" field name used in the message matches what the PLU path reports, and whether anything else relied on stueck above 255. Tests should cover stueck at 255 and 256, and text rows with department at 0, 255, 256 and empty.